Chunk intake builds wrong summary levels. Visibility entries that are not blocks, such as glass when transparent blocks are excluded, still push their faces into the coarser levels. Block 0 is folded in raw, block bit included. The root count is 0 whenever block 0 is empty, even when other levels hold entries. Also, a chunk cancelled during intake throws and never returns its pool slot. Every level should hold only the masked faces of real blocks, with block 0 read the same way as the rest. The root should count whenever anything is present. A cancelled chunk should give its slot back.

Right now the per-block loop works out `hasBlock` from `IncludeTransparent` or the top bit of the visibility byte, then masks `vis` with `FaceVisibilityMask` no matter what. Only the voxel add is guarded by `hasBlock && vis > 0`. The masked `vis` is probably used afterwards to fold faces into `ChunkSummaries`, so a transparent entry's faces still light up coarse cells while it is correctly left out of the finest level. That is why the glass corner shows up as 63 at every summary level. The simplest fix is to zero `vis` whenever there is no block. Then one variable carries the rule for everything downstream, and I don't need a second guard at each use.

Index 0 is handled apart from the loop. It ORs `data.Visibility[0]` straight into `ChunkSummaries[4][0]` and `[0][0]` without masking, so the block bit leaks into the summary data. It also adds the raw byte as a voxel. And it sets `LODCount[0]` only from whether block 0's byte is nonzero. I'll compute one `vis0` with the same block check and mask as the loop and use it for the folds, the occupancy flag and the voxel. The root entry is the single cell of level 0, so its count should follow `ChunkSummaries[0][0]` after all folding. That way a chunk whose block 0 is empty still reports 1 at level 0 when the row beneath it is present.

In `ProcessItemAsync`, `ct.ThrowIfCancellationRequested()` runs after the pool index has been taken. Throwing skips `ReleaseChunkPoolIndex`, so the slot leaks and the semaphore drifts from the pool, which the check just above guards against. Treating cancellation like the null-chunk case, by releasing and returning, keeps them aligned.

For the tests, a row with an empty block 0 should now have `LODCount[0]` equal to 1. A row with glass and a rock at block 0, transparency off, should give counts of 1, 2, 4, 8, 16 and 33. The root data should be 63. The first cell at every level should be 63, and no glass cell should appear anywhere. Cancellation during intake probably deserves a check that the pool index comes back, if the test host can time it.